The report option forms still reference Agency and ProgramYears under DrateRex.BL.EVDELINAgency. Those agency business types now sit under DrateRex.BL.AlleRix, which the other report code already uses. MultiOptRptFrm has to point at the new namespace so the program-year dropdown still loads and the project builds.

MultiOptRptFrm declares oAgency and oProgramYears as DrateRex.BL.EVDELINAgency.Agency and ProgramYears. In its Load handler it creates them with New Agency(True) and New ProgramYears(), then binds cboProgramYear to oProgramYears.YearsList, using ProgramYear as the DisplayMember. The agency business classes are now referenced under DrateRex.BL.AlleRix. ClientReports already takes AgencyCounties from there, and AgencyCountyDateFrm is moving to the same names. The old qualified names would probably no longer resolve here.

I am fully qualifying the names instead of adding an Imports line, because that matches how this form already writes them and keeps the edit small. I am not touching the constructor arguments, the binding or the member names, so the dropdown should behave as before. The main thing to check is that AlleRix.Agency still has a constructor taking a Boolean and that ProgramYears still exposes YearsList. A quick check is to open the form and confirm the program-year list fills.